Draped bodies store their front neckline in udtStyle.FNeckline, but the scoop/round, CF V-neck and front pleats fold-up shapes use codes that knit bodies already use for other necklines. The same happens with the back neck scoop in udtStyle.BNeckline. A saved neckline code can be read as the wrong shape, so each draped shape needs its own code.

Today eNeckline gives Scoop_Round_Neckline 2, VNeckCF 3 and FPleatsFoldUP 24, and eBackNeckline gives BackNeckScoop 2. The doc comment claims these are SetFNeckline codes where that routine has the node. That is not true for these shapes. They are drawn from gdpDrapedFNeckPt and have no node in SetFNeckline, so the low numbers probably collide with codes the knit bodies mean differently. The cowls (20, 21) do go through the shared path, so I leave them and the existing 34, 45, 46 and 47 entries alone.

I could remap inside the draped drawing code. Instead I give the draped-only shapes codes that follow the knit bodies' codes: 48, 49 and 50 in front, and 47 for the back scoop, which matches eNeckline.BackNeckScoop. eBackNeckline already has BackNeckScoopPleatsFoldUP at 48. That is a different field from the front's 48, so it does not clash. I also update both summaries. Still to check: any switch or literal that uses 2, 3 or 24 for these shapes, and saved styles that hold the old values, which probably need translating on load. A test should check that the enum values are unique within each field and that none overlaps a knit SetFNeckline or SetBNeckline code.